Criteria code spells the same condition several ways: CriteriaType.Equals and Equal, NotEquals and NotEqual, And, True and None, Propertys, and Adorns.AStart. Readers can't tell whether these differ. Every caller, including tests, should use one name per meaning so the query vocabulary stays unambiguous.

In this channel listing, GetChannels builds its root with new Criteria(CriteriaType.And). It then adds the State filter and one ParentID filter, picked from ParentID, Level or ChannelID, all with CriteriaType.Equals. Elsewhere Equal, NotEqual and None are already used for the same purposes. The result is two vocabularies for one thing, and a member called Equals on an enum also reads awkwardly next to object.Equals. My plan is to move every caller to the single names: Equal for equality and None for a pure group node. The mode of a None group already defaults to And, which the test comment "And is the default" relies on. That way I don't need to keep aliases around.

The risk is a silent change in meaning. I need to check that And, True and None really behave alike as a group or empty condition, and that Propertys and Equals behave like Equal. Until I confirm that, it is only probable. The other channel controls, the helper's GetChannel, GetChannels, FindID and QueryTopPhotos, and the tests change the same way. I also rename Adorns.AStart to SubString. The tests should pin that OR and AND grouping, a group added twice, comparisons with null Code, and the empty condition counting all three items return exactly what they did before.